Setting a toolbar button's image or enabled state can hang the calling thread when the button strip's window handle has not been created yet, for example while the form is still being built or the strip is never shown. These calls should finish promptly, apply the requested state, and still do nothing quietly if the strip is being disposed.

Today, when the call does not need marshalling, the image setter and EnableButton fall into a loop that waits for m_btntoolstrip.IsHandleCreated. Each pass checks Disposing/IsDisposed and otherwise calls Thread.SpinWait(10). Nothing in that loop makes a handle, so if the strip is never shown or is created late, the caller spins forever. If that is the UI thread itself, the handle can never appear at all. That hang is the bug.

I'm turning the while into an if. If there is no handle and the strip is not being disposed, the method calls SetButtonImage(index, img) or EnableButton(index, bEnabled) directly and returns. Without a handle there is no message loop to marshal to, and setting the property straight away is what WinForms does for controls before they are created. I still need to check that this direct call does not land back in the same branch, because the method calls itself by those names. Otherwise this swaps a spin for unbounded recursion. A test should set an image and toggle the enabled state on a strip with no handle yet, and confirm both return and take effect. A second case should confirm that a disposed strip returns without error.